Many Silverlight code files in the BrickControl client carry `using` directives for namespaces they never reference. They hide each file's real dependencies, add noise to reviews, and trigger unused-import warnings. Each file should import only what it actually uses, with no change in behaviour.

This file opens with a long list of imports: Operations, Controles, BusinessServices, Clientes, Common, Security, Gescon BusinessObjects, Renrerix.Core.Tercero, ServiceAPI.CommonInterfaces and DialogWindows. Nothing in the body appears to use any of them. What the body probably relies on is the grid types from Infragistics.Controls.Grids, the GridManager, Busquedas, ViewModel, Renrerix.Core and Renrerix.Core.Comunes namespaces, and `Utility`, so those stay. I'm deleting the dead directives outright rather than silencing the analyzer or hoisting them into shared imports. Either alternative would keep the false dependency picture, which is the thing I want gone.

The main risk is a namespace that supplies extension methods or types only used implicitly, for example in XAML code-behind. Dropping such a directive compiles fine in most places but breaks every call that relies on it. I'll remove the directives per file and rebuild, and I'll apply the same cleanup to the sibling files in this sweep. The check is that the solution builds with no new errors and no runtime behaviour changes. Screens that use these grids and searches should open and load as before.